On a Monday-to-Friday schedule with a punctuality bonus and an attendance bonus, an absence on Wednesday currently costs the employee both bonuses. That happens even when Control del Sistema does not make punctuality depend on attendance. The expected behaviour is:

- An absence loses the attendance bonus only.
- Punctuality is lost as well only when that setting asks for it.
- A holiday in the week keeps both bonuses.

Nómina and Generar Nómina (paying by template) must agree on this. Today only Nómina is checked, so the two screens can silently drift apart on what people are paid.

The existing theory covers three cases. A start inside the 10 minutes' grace keeps both bonuses, a start 15 minutes late drops punctuality, and an absence on Wednesday drops both. The third expectation was written around what the code does, not what is right. Control del Sistema's PuntualDependeAsistencia defaults off in the test, so punctuality should have survived the absence.

The payroll takes the bonus amounts and types from the last row processed for the employee. I think the cause is in the absence rows both screens generate for missing days. They carry TipoBonificacion, PorcentajeBonificacion and MinutosBonificacion, but not RecibeBonoTemprano, RecibeBonoAsistencia, the Monto* or the Tipo* fields. When such a row is the one the bonuses are read from, the employee probably looks as if he receives no bonus at all.

Those rows also put HoraInicio at the schedule's bare Entrada, a 1900 date, rather than on the row's own day. That is unlike the attendance rows, and probably unsafe for anything that compares times.

I prefer to make the absence rows look like attendance rows over teaching the payroll loops to skip them when picking the bonus source. The loops already rely on "the last row carries the bonuses", and fixing the data keeps that single rule. So both generators copy the six bonus fields from the current employee. They also build HoraInicio from the current day plus Entrada's time, with HoraFin offset from that.

Once the amounts survive, the dependency has to be stated properly. Each calculation already has a per-period absence marker: Faltap in one and bonificacionActividad in the other. These should count alongside TieneFalta when deciding whether PuntualDependeAsistencia withholds punctuality. Otherwise, with the setting on, an absence might leave punctuality paid.

Edge cases follow from that. Without the setting, an absence keeps punctuality at 100 and loses attendance. With the setting on, both go. A holiday on Friday, with Friday's punches deleted and a DiasFeriados entry, must not count as an absence, so both bonuses stay. That is worth pinning because the holiday is the week's last working day, exactly where the last-row rule bites.

The lateness cases (5 and 15 minutes) must keep their old results.

The test has to exercise Generar Nómina as well as Nómina. The existing Semanal test already opens Generar Nómina, picks a template, sets 2–8 March 2026 and calculates. I'll pull that into a helper taking the template name and reuse it in both places.

The bonus test then does several things:
- saves a "Bonos" template holding just this employee;
- calculates it and clicks the employee's row;
- reads ExentoP by the concept's displayed name in ClaveP, "Premios por puntualidad" and "Otros";
- runs the existing Nómina check by ClaveInternaP "010" and "016".

The theory grows flags for the holiday and for dependence on attendance. The absence row splits in two: with the setting off, punctuality "$100.00" and no attendance; with it on, neither.

Because the test now changes shared state, cleanup goes in a finally block:
- delete the template by name;
- remove all holidays;
- set PuntualDependeAsistencia back to false and save;
- delete the employee.

It matters that a failed assertion in one row does not leak the setting or a holiday into the others.